The item HUD's tooltip wiring no longer builds. The shared pointer-event binding helper now names its event argument `type` instead of `eEvent`. This HUD passes that argument by name when it binds hover handlers on the consumable icon and the three equipment item icons, so the project fails to compile. The hover behaviour itself is fine: entering an icon should show its item info and leaving should hide it. The calls just need to match the helper's current argument name so the UI builds and behaves as before.

Today the HUD setup calls `BindEvent` on the image for `ImageList.ConsumableItemIcon` and on `itemIcon1`, `itemIcon2` and `itemIcon3`. Each icon gets two bindings. One is a lambda that calls `ShowItemInfo` with the matching item and the icon's `RectTransform`, bound with `UiEvent.PointerEnter`. The other is `DisableItemInfo`, bound with `UiEvent.PointerExit`. Every one of these calls passes the enum through the named argument `eEvent:`. That name is probably gone from the helper's signature, since its event parameter is now called `type`. In C# a named argument that matches no parameter is a compile error, so all eight calls break together.

I will keep the named-argument form and only rename it to `type:`. Passing the enum positionally would also remove the dependency on the name, but I would rather not. The handler is passed first, and the helper may take optional parameters between the action and the event kind. The `UiEvent` documentation says Drag, BeginDrag and EndDrag take an event-data action and the others a plain action, which suggests overloads or extra parameters. A positional enum could then bind to the wrong slot or overload without any warning. The named form also reads clearly at the call site.

Runtime behaviour should stay the same: the same handlers, the same enum values, the same icons, and the icons still start hidden with their cooldown fills at zero. I still need to search the rest of the project for other `eEvent:` call sites, since they will fail the same way. To verify, the project should compile. Hovering each of the four icons should show the right item's info anchored to that icon, and moving the pointer off should hide it.